The tutorial hand component is not working: its Awake, Update, change hooks, and the Previous and Next console commands all have empty bodies. As a result, the hand never shows a sprite, ignores its active, circle, speed and size settings, and stepping from the console does nothing. It should actually drive the hand, and stepping should wrap around the asset list. Its Command attribute also needs to resolve to the Orion console's attribute.

Every method on UAHand is empty. Awake, OnActiveChange, OnCircleChange, Update, Previous, Next and Hand all return without touching pivot, circleRT, anim, self, handImage or handRT. To fill them in, I make Hand(int) the single place that picks an asset. It wraps the requested index with (_index + assets.Length) % assets.Length, stores the result in index, then applies that asset's sprite to handImage and its offset to handRT.anchoredPosition. Previous and Next just call Hand with index minus or plus one. Awake calls Hand(index) and both change hooks so the initial state is applied. Update pushes speed into anim.speed and size into self.localScale each frame. Per-frame assignment is cheap and avoids needing change callbacks for those two fields.

There are two edge cases. The modulo only wraps up to assets.Length steps below zero, which is enough for Previous and Next. An empty assets array would divide by zero. A test should check that Previous from index 0 lands on the last asset and that Next from the last lands on 0. The [Command] attribute now has to come from DalbeNix.Orion.Orion.Command via a using alias, the same as in the other scripts.